The missile block's fields have names that say nothing about what they hold. m_standaloneBlockMesh0 holds the three missile meshes, and m_standaloneBlockMesh holds the launcher plate. model and m_texture are arrays of four, yet their names are singular and don't match the m_ prefix used elsewhere. m_tNames is cryptic. The same unclear naming appears in the companion projectile-handling code, with locals such as value, num and sound. I want these renamed so each name says what it holds. Behaviour must not change. Anyone reading or testing the block should be able to tell at a glance which mesh belongs to which variant.

Right now MissileBlock keeps two kinds of mesh. m_standaloneBlockMesh0 is an array of three, and Initialize fills each slot from the "Missile" mesh of models 0–2. m_standaloneBlockMesh is a single mesh built from the "Plate" mesh of model 3, which is the launcher. The drawing code picks between them by variant: variant 3 draws the single mesh at 2f * size, and the other variants index the array at 4f * size, falling back to slot 0. Beside these sit model and m_texture, both sized 4, and the name table m_tNames, which lists the texture content keys.

The names are the only problem. "standalone" fits both meshes equally well. The trailing 0 is the only thing that marks the array apart, and it reads like an index rather than meaning "the missiles". The launcher is never called a launcher. model doesn't follow the m_ convention, and neither it nor m_texture is plural even though both are arrays. The code already explains itself in its summary comment, which says data 0–2 share the "Missile" layout and data 3 differs. The names should carry that same split.

I will rename them to m_missileBlockMeshes, m_launcherBlockMesh, m_models, m_textures and m_textureNames. I keep m_modelNames, since it is already clear and already pairs with m_textureNames. I considered two bigger changes: folding the launcher mesh into a four-slot array, or splitting the block into separate missile and launcher classes. Either one would touch the draw branch, the size factors and the fallback logic. This is meant to be a pure rename, so I keep the existing structure. The array stays at 3, the `?? [0]` fallbacks stay, and the translation by -0.5f on Y is untouched.

The companion subsystem's Update and the trail setup have the same problem in their locals. value holds the extracted contents, so it becomes contents. num is the trail particle size passed to SmokeTrailParticleSystem, so it becomes trailSize. sound is a distance-based volume passed to PlaySound, so it becomes volume. These are local and carry no risk. I'm leaving the unreachable default case alone, since that is behaviour and not naming.

m_missileBlockMeshes and m_launcherBlockMesh are public, so any other code that reads them by the old names will stop compiling. The existing test that asserts on m_standaloneBlockMesh0[2] has to switch to m_missileBlockMeshes[2]. I also still need to search the rest of the project, including other mods or subsystems that might reach into the block, for the old public names. The private fields and m_tNames can only be used inside this class, so the compiler will catch anything I miss there.

The test should keep checking what it checks now: the missile mesh at data 2 contains a single part named "Missile", and DisintegratesOnHit and ProjectileDamping keep their values. Because it uses the new public field name, it also locks in the rename. If it still passes, Initialize still builds a single "Missile" part for the data 2 mesh.